The comment on the server addresses names the wrong config file: the executable is AppAssist.exe, so its settings live in AppAssist.exe.config. The user-data address should also stop following a ServerUserDataUrl appSetting and always be the fixed UserData folder, so deployments resolve it the same way.

Today Main_Module reads Api_Url, ServerUrl and ServerUserDataUrl from ConfigurationManager.AppSettings, each falling back to a built-in address when the key is missing. The comment above them says this config is Assist.exe.config. The tray test builds its shortcut target from "AppAssist.exe", so the comment is stale and would send someone to edit a file the program never reads. I will correct the file name. For ServerUserDataUrl, I will drop the appSettings lookup and assign the fixed UserData address directly. That way a ServerUserDataUrl key in a deployed config no longer changes where user data is sent.

Api_Url and ServerUrl keep their config override. One thing still needs a look: if a site overrides ServerUrl, the user-data address will not follow it, so I should check whether any config sets ServerUrl to a different host. I also need to check that no code or deployed config expects the ServerUserDataUrl key to take effect. A test should pin that ServerUserDataUrl equals the fixed address even when the config contains that key.